Audiogram curves are tagged inconsistently. One target calculator looks them up as Hearing/Normal, another as ACAudiogram/Normal, another as Normal/AC, and printing uses Threshold/Normal. A curve stored under one combination is not found by code that asks for another, so targets or prints can silently come out empty. Every audiogram lookup should use one agreed threshold type and audio mode, and the redundant near-synonyms should no longer be available.

Today `ThresholdType` carries several members that mean the same thing as `Threshold`: `Normal`, `Hearing`, `Air`, `Manual`, `ACAudiogram` and `Pure`. `AudioMode` has `Normal` and `AC` next to `HL`. Callers picked different pairs. The common target calculator base uses Hearing/Normal, the audiogram-based updater uses ACAudiogram/Normal plus ACAudiogram for the BC curve, another calculator uses Normal/AC for both ears and Normal for the bone curve, and the print view model mixes `thresholdType` or Threshold with `AudioMode.Normal`. `GetCommonAudiogram` matches on these values, so the mismatch explains lookups that come back null. I want Threshold/HL to be the one canonical pair. I will delete the aliases from the enums rather than just fix the call sites, so any leftover use fails to compile instead of quietly mismatching. BC curves stay separated from AC curves by transducer type, now with `ThresholdType.Threshold`. The comment that says the BC curve's type "is still ACAudiogram" needs rewording.

Removing members renumbers every later member of both enums, since their values are implicit. Any place that stores these enums as integers, or maps them from device or file data, probably needs a look for compatibility. Every caller has to move to Threshold/HL, including the test helpers that build curves. Tests should confirm that a curve tagged Threshold/HL on the AC transducer feeds the audiogram, Berger, DSL and MHA targets. They should also confirm that a BC-transducer curve with Threshold is still picked up as the bone curve.